The sync-share dialog misbehaves in two ways. Pressing OK while a sync is already running can start a second sync. When the background sync fails with an exception, the dialog reports a successful finish and never shows the error. OK should do nothing while a sync is in progress. A failed sync should show its error message and be reported like an interrupted run.

OnOk runs ExecuteSyncCommand whenever ButtonText equals the translated "Sync" label. It never checks IsSyncing, so confirming the dialog mid-run can start the worker again. I am adding `!this.IsSyncing` to that condition. That is the smallest guard that fits the existing flag, and it avoids any change to how the button text is switched. RunWorkerCompleted only branches on e.Cancelled. A BackgroundWorker that throws ends with Cancelled false and Error set, so today an exception takes the success path and the failure is hidden.

I am requiring e.Error to be null for the success branch. Errors then fall into the else branch, which already resets ProcessPercentage and IsSyncing, and there I append e.Error.Message before the existing canceled message. I am reusing that branch so I don't need a new translation key. A user-cancelled run is unchanged because Error stays null. A test should cover two cases. When OnOk is called with IsSyncing true, the command must not execute. When the worker completes with an Error, SyncMessage must contain the exception text and IsSyncing must be false.